In the InterMsg client, several parameterless message senders (UpdateTicket, CloseTrade, FreshVcoin, OpenMail) each store the built byte array in a throwaway local before sending it. This is needless clutter. These methods should read as a single, compact send while behaving exactly as they do now.

Each of these four methods calls BuildBA with a single InterMsgIds value, assigns the resulting ByteArray to a local named ba, and passes that local to SendMsg on the next line. Nothing else reads ba, so the local adds no meaning. I want to pass the BuildBA result straight into SendMsg. Evaluation order and behaviour stay identical: the array is built once, then sent. The Chinese comments above CloseTrade, FreshVcoin and OpenMail stay where they are.

I'm only touching methods whose body is exactly build-then-send with no payload. Methods that write fields into the array between building and sending need the local and stay as they are. I could add a helper for the no-payload case, but a direct nested call is clearer and needs no new name. No other file should need changes, since the signatures don't change. A test only needs to show that each method still sends a message with the same id.